The new settings screen and the power switch on the main window need to reuse the helper utilities for their layout and buttons. Right now, turning a Size into a Point is clumsy to write inline. ReplaceRetroButton also requires a MainFormDrawing and a click-handler dictionary even when a caller has neither. Both helpers should be easier to call from the new controls.

Today SizeToPoint is a plain static helper that builds a Point from Width and Height, so every caller has to spell out the helper's class name. ReplaceRetroButton walks a ControlCollection to swap ordinary Buttons for RetroButtons, and both mainfomDrawing and clickEventDic are mandatory. That suits the main form, but the settings screen and other new controls probably don't always have a drawing context or a handler map to pass. I'll make SizeToPoint an extension on Size by adding `this`, which keeps existing static calls compiling. I'll give the two trailing parameters null defaults instead of adding a second overload, since an overload would duplicate the button-collecting logic.

The edge case is the null path. I still need to check that the body of ReplaceRetroButton guards every use of mainfomDrawing and clickEventDic. Otherwise a caller relying on the defaults gets a NullReferenceException when it looks up a button's handler. A test should call it with only the collection and confirm the buttons are replaced without throwing. It should also check that SizeToPoint keeps mapping Width to X and Height to Y.